The generator set alternator screen breaks when the latest telemetry lacks one of the phase readings: line-to-line voltage, line-to-neutral voltage or phase current for L1, L2 or L3. A missing property, or one with no value, throws a null reference error instead of leaving the cell blank. The L2 current cell also behaves differently from the other eight. All nine cells should show the empty placeholder whenever the reading is absent or empty, and the value with its unit otherwise. Partial telemetry is normal and should not take the page down.

Each of the nine alternator cells (three voltage LL, three voltage LN, three current) is built the same way. A lookup runs `Datalist.LastTelemetry.Properties.FirstOrDefault` with a case-insensitive name match. The cell holds the value plus `GenSetData.v` or `GenSetData.a` when the value's string is not empty, and `GenSetData.EmptyString` when it is. In eight of the nine, the condition dereferences the result with a plain `.Value.ToString()`. So if the device never reported that property, `FirstOrDefault` returns null and the condition throws. It also throws if the property exists but its `Value` is null.

The L2 current cell is different, and broken in another way. Its condition already uses `?.Value?.ToString()`, but it appends `GenSetData.a` before comparing with `string.Empty`. Because `+` binds tighter than `!=`, the test is really "value-plus-unit is not empty". Unless `GenSetData.a` is itself empty, that is probably always true, so the true branch always runs. That branch then calls `FirstOrDefault(...).Value` with no null guard on the lookup, so a missing L2 current property throws there. If the property exists with a null value, the cell probably shows only the unit rather than the placeholder.

The fix I want is one condition for all nine cells: `!string.IsNullOrEmpty(...FirstOrDefault(...)?.Value?.ToString())`. Null-conditional access turns both "property missing" and "value null" into a null string. `IsNullOrEmpty` then treats those the same as an empty reading, and the unit is no longer part of the test, which fixes the L2 current precedence bug. The true branch stays as it is. It only runs when the condition found a non-null property, so its unguarded `FirstOrDefault(...).Value` is now reached only when the lookup succeeds.

I also considered pulling the lookup into a small helper that finds the property once and formats it with a unit. That would remove the repeated query and the long lines. But it reshapes nine initialisers across three blocks, and the immediate problem is the crash and the inconsistent L2 cell. So I am keeping the existing structure and correcting only the condition. A helper could come later. The duplicate lookup per cell is cheap compared with the rest of the page.

Some edge cases remain. A value that is whitespace still passes `IsNullOrEmpty` and is shown with its unit, as it was before. The guards cover only the property lookup and its value. If `LastTelemetry` or `Properties` can themselves be null, these lines would still throw, and the surrounding code needs a look to see whether that is already handled. The comparison keeps `StringComparison.CurrentCultureIgnoreCase`, so matching names behaves as before. No other files need to change. The `GenSetData` name and unit constants are used exactly as they are now.

A test should build telemetry for each of the nine cells in four states. When the property is missing or its value is null, the cell should be `GenSetData.EmptyString` with no exception. When the value is an empty string, the cell should also be the placeholder. When a value is present, the cell should be that value followed by the right unit, `v` for voltages and `a` for currents. The L2 current case needs its own assertion that a missing or null reading gives the placeholder, not a crash or a bare unit.